The battle client wrapper lets callers ask whether the server is waiting for a dropped guest to come back, and lets them stop that wait. It gives them no way to answer the wait and say how it ended for a given player. The comeback flow needs that answer so the server learns the outcome for each player.

The wrapper in the BattleClient namespace has one-line senders that forward to Battle(). These include SendMakeComeBackBattle and SendIsWaitingGuestComeBackBattle, which pass (byte)MyPlayerId, and SendIntermitBattleWaitingComeBackResult, which always passes 0. None of them sends the result of waiting for a guest's comeback. The coop command code that runs the Reconnection.Status steps probably has to report that result when a wait finishes.

I'll add SendWaitGuestComeBackBattleResult(int playerId), which forwards to Battle().Send_WaitGuestComeBackBattleResult. It takes an explicit player id and does not use MyPlayerId, because the result is about a guest who may not be the local player. It also passes the int straight through, with no byte cast. I still need to check that Send_WaitGuestComeBackBattleResult exists on the battle object and accepts an int, and to find which caller in the comeback handling should invoke it. A test should check that the exact id given reaches the underlying send unchanged.